The HUD pop-up methods MuscleUp, EnergyUp and FatUp take an integer percentage change, but the parameter is named `text`. That makes it look like a string and hides what callers pass in. The name should say what the value is, a signed change amount, so the code reads clearly. Behaviour and the public call signature must stay the same.

Today the three static methods in scriptHUD each take an int called `text`. If it is positive they show it with a leading "+" and a "%" suffix. Otherwise they print the value with just "%", so a negative number keeps its own minus sign and zero shows as "0%". Then they set muscle_up, energy_up or fat_up. The name `text` clashes with the `.text` property being assigned on the same line, and it suggests a string. A reader can't easily tell that it is a signed delta. I'll rename it to `plus` in all three methods. That matches the txt*Plus labels it feeds, and I'll keep the same name across the three so they stay parallel.

C# callers that pass arguments by position are unaffected, so the rename changes nothing at those call sites. Named-argument callers would break, but I expect none. I'll still search for `text:` to confirm. The output strings and flag settings stay exactly as they are. A test should check that a positive value gives "+N%", zero gives "0%", a negative value gives "-N%", and that each flag is set. While I'm at it, I'm also renaming the unclear `Adventure` local in scriptEat's ad-chance roll to `adChance`.